The stock availability report form (KEZSEiE_RaportDostepnosciTowaru) opens empty. It has no toolbar and no data grid, and its Print and Print preview menu actions do nothing. Users cannot pick the date the stock is reported for, cannot choose a year, cannot refresh the data and cannot print what they see.

The form should show a toolbar with:
- a "Stan na:" date,
- a "Wybrany Rok" checkbox and a "Rok" value,
- Odśwież, Drukuj and Eksportuj menus.

Below the toolbar it should show a pivot table filling the rest of the window. Printing and print preview should produce output from that table.

Right now the form's InitializeComponent has an empty body, so nothing the rest of the class expects ever gets created. The fields for the bar manager, the toolbar, the editors and the list stay unset. MenuDrukuj_Drukuj_ItemClick and MenuDrukuj_PodgladWydruku_ItemClick are also empty, so even with a menu in place, clicking Print or Print preview would do nothing. The result is a form with no controls and dead handlers. The sibling report forms are in the same state and are being filled in alongside this one.

I will build the layout in InitializeComponent, following the pattern the sibling reports use.

The toolbar:
- Create a container in components and a BarManager on it, owned by the form, named PaskiNarzedzi.
- Add a top-docked bar titled "Narzędzia".
- Register three repository items with the manager: a date edit, a check edit and a spin edit.
- Put these items on the bar: DataStanu, captioned "Stan na:" and using the date edit; the Odśwież button; the Drukuj and Eksportuj submenus; Ustawienia_WybranyRok with the check edit; and Ustawienia_Rok with the spin edit. The three edit items get an edit width of 100.
- Under Drukuj go two buttons, "Drukuj" and "Podgląd wydruku".

The list:
- The report needs cross-tabulation, so Lista becomes a PivotGridControl docked to fill the form, not the GridControl used in the WZ reports.
- Seven PivotGridField instances are added to it.
- Lista is added to Controls, and the form's Name is set.

I keep this as plain object construction with object initialisers, not a long designer-style block of property assignments, so it matches the other report forms built the same way. Both the grid and the pivot control expose Print and ShowPrintPreview. That lets the two print handlers call Lista.Print() and Lista.ShowPrintPreview() directly, the same as the grid-based reports, with no helper needed.

For events, I wire ItemClick for Przycisk_Odswiez, MenuDrukuj_Drukuj and MenuDrukuj_PodgladWydruku to the existing handlers. Without that wiring the new print bodies would never run.

Several things still need a look:
- The Eksportuj submenu gets no child items here. Whether export entries and their handlers belong on this form is an open question; another report routes export through Dodatki.Narzedzia.
- The seven pivot fields get no field names or areas in this method. Binding them to the data source's columns probably happens in the data-loading code, and I need to confirm that, or the pivot will show empty headers.
- I need to check that the constructor actually calls InitializeComponent. Two of the sibling reports needed that call added.
- Dispose should release components.
- Any code that reads DataStanu.EditValue, Ustawienia_WybranyRok or Ustawienia_Rok needs to agree with the editor types now backing them.

Edge cases:
- Printing or previewing before refresh has loaded data should simply produce an empty report, not throw.
- If the year spin edit is left at its default, the refresh logic must cope with that value.

A test, even a manual one, should confirm:
- The form opens with the toolbar items in the expected order: Stan na, Odśwież, Drukuj, Eksportuj, Wybrany Rok, Rok.
- The pivot fills the client area.
- Clicking Odśwież reaches its handler.
- Drukuj and Podgląd wydruku each open the print path for Lista without an exception, both before and after a refresh.